In a game mode that needs the connection, losing it while a goal replay runs leaves nothing for the player to act on. The in-game reconnect box is not implemented and currently throws. The match should stop under a "connecting" box that keeps retrying, and the replay should resume once the server answers.

Right now GameControl.createIngameReconnectMsgBox throws NotImplementedException. MatchControl.processReplayActions calls it every frame while the time is stopped, so a connection-dependent mode such as Latam 2015 breaks as soon as the server goes away during a replay. The scene builder has no prefab for this box. It already builds prefab_check_connection, a message box with a background and CheckConnection, in the same section. I'll create a sibling prefab_ingame_reconnect the same way: msgBoxPrefab with SimpleMsgBoxHandler, the "Conectando" text and the menu_background. CheckConnection does the retrying. I'm not reusing the existing prefab, because GameControl needs its own field for this box. createIngameReconnectMsgBox then instantiates the prefab only when ingame_reconnect_msgbox is null. That guard matters because it is called every frame. A failed attempt removes the box, and it gets recreated on a later call.

A test should cut the server at the start of a goal replay. While the server is away, the box should exist, Time.timeScale should be 0, and replay_time should stay frozen. After the server is restored, the box should go, the timescale should return to REPLAY_TIMESCALE, replay_time should advance, and no exceptions should be thrown.